The payback period in the energy-savings preview does not agree with the payback on the full report for the same drive. The preview nets the sync cost only against the replace-now cost and divides by the second-year savings, and its months label is built differently from the report's. The preview should show the same payback figure and wording as the report, so users are not shown two answers.

The preview now takes SyncCost minus ReplaceNowCost, divides by SavingsYearTwo, scales by 12 and appends " " plus SharedResources.nMonths. The report is meant to define payback differently: the outlay is what the sync drive costs beyond the first year's V-belt costs, meaning ReplaceNowCost plus VBeltCost times ReplacementFreq. The returns are a year's energy, maintenance and production savings, ESCostsSaved plus MaintCosts plus ProdCosts. I'll compute it the same way here rather than keep using SavingsYearTwo, because the aim is agreement with the report, and I'll say so in a comment. I should still confirm against the report code that the terms match exactly. nMonths probably takes the number as a format argument, so I'll fill it with string.Format rather than concatenating, or the label could come out wrong.

For edge cases, when the first year's belt costs exceed the sync cost the outlay would go negative. I'll clamp it at zero, which gives a payback of 0 months. When the yearly total is zero or less, the preview keeps showing "--" rather than dividing. A test should check that the preview's payback text equals the report's for a drive with known costs, and that a drive with no savings shows "--".